The 2D UI root manager picks the level select layout whenever an active object named "Level Select Root" exists anywhere in the scene. Once it hides that root, the next frame falls into the tournament layout. A root that is not under this camera also crashes the unchecked child lookup. The layout choice should depend on the root that actually sits under this camera.

Right now Update picks the level select branch with GameObject.Find("Level Select Root"). That search covers the whole scene and only sees active objects. So while the confirmation clone is up, the branch hides the root with transform.FindChild(...).SetActive(false), and on the next frame GameObject.Find returns null. The manager then flips to the tournament layout. The else branch that turns the root back on can only run while the root is still active, so it never brings a hidden root back. There is a second problem: if the active root lives somewhere other than directly under this transform, the unchecked FindChild returns null and the call throws.

I'll switch the condition to transform.FindChild("Level Select Root"). That looks only at direct children and finds inactive ones too, so the layout stays put after hiding and the later FindChild calls are covered by the same check. The comments that described the old assumptions go away. The level select setup probably needs to add this manager to the camera that parents the root. A test should open and close the confirmation and check that the root is hidden and then shown again, with no switch to the tournament layout.